The Cibo error handling in Dordalio still gets at the app through the static `CoreApp.Current`: alert titles and button labels, the error-message texts, and the location-permission overlay shown for error codes 2 and 11. The Cibo code around it, including the shared handler that uses this configuration, now gets the app context from the container. This configuration should do the same, so the Cibo error path no longer depends on the old static accessor. Users should see no difference: the same texts per error code and scope, and the same overlay.

The class is `DordalioCiboErrorHandlerConfig`, which derives from `CiboErrorHandlerConfig`. Four expression-bodied properties call `CoreApp.Current.GetResString` on each access: `MessageTitle`, `OkayButtonTitle`, `ResumeTripButtonTitle` and `ResumeTripFailed`. For error codes 2 and 11, the error handling builds a `CiboSystemPermissionOverlay` with `CoreApp.Current` and `PermissionOverlayType.Location`. It then presents the overlay through `CoreApp.Current.Presenter.PresentDialogAsync`. The message mapping works like this:
- It starts from `CIBO_UNKNOWN_ERROR`.
- It picks a text per code. Codes 2, 7, 8 and 11 also depend on `CiboErrorScope`.
- Code 2 has its own generic text when the scope is neither Arrival nor Departure.
- Codes 7, 8 and 11 keep the unknown-error text in that case.

The reason for the change is consistency with the migration that is already under way. The shared handler in PeldaVia that reads this config already reaches the presenter through `CoreApp.Resolve<IAppContext>()`. The Cibo models are moving the same way. This config is the Dordalio half of that handler. Leaving it on `CoreApp.Current` keeps a dependency on the static accessor in exactly the code the rest of the migration is trying to free.

I'll replace each `CoreApp.Current` with `CoreApp.Resolve<IAppContext>()` in place. I'm not adding a cached field or a constructor parameter.
- The properties are expression-bodied, so resolving inline keeps the same timing as before: the context is looked up when a title is read, not when the config is built.
- A field filled in the constructor could run before the container is ready, depending on where the config is created.
- Constructor injection would change how the config is constructed, and those call sites would need a look first.
- A small private helper property would cut the repetition, but the other migrated files resolve inline. Matching them keeps the code uniform and easy to grep.

One subtlety is that every access now goes through the container. In the code 2 and 11 branch, the overlay gets one resolved context and the presenter comes from a second resolve. This only matters if `IAppContext` is registered as something other than a single instance. I expect a singleton, but I'll confirm the registration. The message mapping's behaviour must stay identical. That means the unknown-error default, the three-way split for code 2, and the fallback for 7, 8 and 11 outside Arrival and Departure all stay as they are. Only the source of `GetResString` moves.

Other things to check:
- The other migrated files pull in `Ralranor.App.Core.Architecture`, probably for `IAppContext`. I need to make sure this file's usings cover it.
- `CiboSystemPermissionOverlay` used to receive `CoreApp.Current`. Its constructor parameter type has to accept what `Resolve<IAppContext>()` returns, so I'll check that signature.
- Any remaining `CoreApp.Current` uses elsewhere in the Dordalio Cibo code should get the same treatment.

A test should register a fake `IAppContext` whose `GetResString` echoes the key. With that in place, it should check:
- the four title properties return the expected keys;
- for each listed code and each scope, the message mapping returns the expected key, including the unknown-error fallback for 7, 8 and 11 outside Arrival and Departure, and the generic text for code 2;
- for codes 2 and 11, a `CiboSystemPermissionOverlay` of type Location is passed to the resolved presenter's `PresentDialogAsync`.